Several local variables in the command code that builds nominal bodies and edges from sketch curves start out with a redundant cast, such as `(OblaLio.INominalBody)null`, even though the declared type already says what they are. The casts add clutter to long, hard-to-read methods and make it look as if the cast matters. They should be dropped from these local declarations so the code is easier to read. Behaviour must not change: the variables still start as null with the same declared types, and everything that follows stays as it is.

Five spots declare an explicitly typed local and set it to a null cast to that same type. These are `nominalBody` in the method that returns early when `sketchCurves.Count == 0`, the `outerLoop` and `innerLoop` locals of type `OblaLio.Modeler.ILoop` that sit next to the `innerLoops`/`outerLoops` lists, `nominalBody` after `modelerSheetBody` is created, and `nomEdge` in the sketch-chamfer branch. In every case the declared type is written out in full, so the cast adds nothing. A bare `null` converts to any reference or interface type.

I'm keeping the scope narrow on purpose. The early return `return (OblaLio.INominalBody)null;` has a cast too, and so do the many collection casts like `(ICollection<OblaLio.Geometry.ITrimmedCurve>)processedTrimmedCurves` and `(IEnumerable<OblaLio.Modeler.ILoop>)modelerEdge.Loops`. I'm not touching those here. The return cast is harmless but separate from the declarations. The collection casts can affect which overload is chosen or which interface gets enumerated, so removing them would need a real check of each call rather than a quick tidy-up. Switching the declarations to `var` would be wrong. `var x = null` doesn't compile, and the explicit type is exactly what makes the bare `null` valid.

Since only the declaration syntax changes, the compiled initial values are the same and nothing else in the file needs to follow. I still want to confirm there is no `#nullable` context or analyzer setting that would start warning on these lines. If nullable reference types are enabled, a bare `null` assigned to a non-nullable interface type warns just as the cast version would, so the change shouldn't add anything new. That needs a look at the project settings anyway.

No new test is needed. The existing tests that cover creating bodies from sketch curves should pass unchanged. That includes the empty-curve early return, the outer/inner loop classification, and the chamfer path where a line that maps to a single edge has its setbacks reset. A clean build with no new warnings is the main check.